The hard-coded fallback for the setpoint manager averager settings casts the number 1 to an averaging mode, so readers can't tell which mode it means. Have the fallback name the mode explicitly, without changing what the defaults resolve to.

When reading the stored SetpointManagerAveragerSettings factory-default fields throws, two places log an assert and fall back to a new AveragerSettings with (PWAveragingMode)1, 0.2 and 1 sample. One is the method whose comment says "mode 1, interval 0.2, 1 sample". The other is a property getter further down. The raw cast hides intent, and it would quietly point at a different mode if the enum's members were ever renumbered.

I'll use PWAveragingMode.Interval in both spots. Before that, I need to confirm that Interval really has underlying value 1, so the fallback behaves exactly as it does now. I'll leave the interval, the sample count and the catch-and-assert handling alone. The nearby comment still fits, though "mode 1" could now read "Interval". A test should force the read to throw and check that the result has mode Interval, interval 0.2 and 1 sample, for both the method and the getter.